The Ui_Loading fade and transition calls take a second callback that runs once the loading overlay is done. Across the UI code, that callback points at many different GameFlow and GameContext entry points: OnTransitionEnd, OnTransitionDone, OnLoadingDone, RestoreState, GoBack, Play_BgmLoop, ResumeAfterLoading and ReturnToMap. The treasure screen uses OnTransitionEnd everywhere. Because every screen handles the end of a loading transition in its own way, game state after a fade is hard to reason about. Every screen, the treasure screen included, should finish its transitions through one shared "resume the game" path.

In Ui_Treasure, the five transition helpers are ShowClearLoading, ShowRewardTransition, PlayBossTransition, ShowIdleLoading and PlayCloseTransition. They call different Ui_Loading methods, including StartFade, PlayTransition, PlayTransitionAlt, FadeThrough and FadeOver, each with its own close action, flag and timing values. All five pass GameFlow.OnTransitionEnd as the callback that runs after the overlay. Other screens pass other GameFlow or GameContext methods in that same slot. The problem is not in Ui_Treasure alone. The completion callback simply has too many entry points.

I am pointing every one of these callbacks at GameFlow.ResumeGame across all the affected screens. I am not keeping per-screen variants, and I am not adding wrappers that forward to the old names, because wrappers would keep the fragmentation alive. In this file I change only the second callback. The first callbacks (DeactivateRoot, CloseAfterReward, CloseAfterBoss, CloseAfterIdle, DisposeSelf), the bool flags and the float durations stay exactly as they are. ShowIdleLoading still passes false where the other four pass true.

One risk is behavioural. OnTransitionEnd, Play_BgmLoop, RestoreState and the rest may each have done something the others did not. For example, the Play_BgmLoop call site carries a comment saying the second callback restarts background music. I need to check that ResumeGame covers what each old target did, or these screens will lose it. Stale comments that name old callbacks also need updating. After that, I should look at whether the old GameFlow and GameContext methods still have callers. A test should pin down that each Ui_Treasure transition invokes ResumeGame after its close action completes, and that music and state resume correctly after the boss, reward, idle and close fades.